The data-access helpers that read a table or execute a statement against InterServer seem to leave their server connections open after they finish. Each call can leave another session on the PostgreSQL server. Over a long run this can exhaust the connection limit. Calls like DataTableOleDb and ExecuteNonQueryOleDb should release their connection once done, and a test should prove that nothing stays behind.

The existing test for buttons only checks the values that come back: the Cola price read through a reader and the DSC_Button read through Table. It never checks whether DataTableOleDb or ExecuteNonQueryOleDb close the connection they open. A leak in those helpers would pass unnoticed. The fix in the data layer probably means wrapping each OleDb connection, and probably each command, in a using block. I still need to look at how those methods are written and change them. The same applies to any sibling helper that opens its own connection. A reader-returning method is different, because its connection must stay open until the caller closes the reader.

For the test I count rows in pg_stat_activity for the interserver database, run the calls, and compare the count with the earlier one. Checking the server side catches real sessions, whatever the client thinks it has closed. A closed backend can linger briefly, so I poll up to 20 times at 100 ms before asserting equality. OleDb pooling could keep sessions alive after Close, so the test must show that pooling is off or accounted for.